The generated typed config accessors stop compiling once the setting tree holds a group or type called "System" that sits in scope of the Third.Config namespace. Each TypeValue getter throws a bare `System.InvalidOperationException`. That name then binds to the local "System" instead of the framework namespace, so the build breaks. Other generated files reach the framework the same way through `System.Collections.Generic` and `System.Diagnostics`. Generated code must compile however users name their settings, and it must keep throwing the same framework exception with the same message when a stored value is not in the table.

Each accessor class in this file has a TypeValue getter. It calls TryParse on the stored Value and, on failure, throws an InvalidOperationException with the text "No typed value for " plus Value. The comments spell out when that happens: text written through SetValue(string), "8bit" where only "8" or "10" is allowed, progressive formats where the table lists only interlaced ones. The logic is fine. The problem is how the exception type is named. It is written as `System.InvalidOperationException`, and that is resolved from inside namespace Third.Config.

C# looks up the first identifier of a qualified name by starting at the innermost scope and walking outward. If anything named System can be reached before the global namespace, lookup stops there. That includes a nested namespace or type such as Third.Config.System, or a class generated for a "System" settings group. `System.InvalidOperationException` then becomes a member lookup on that local System and fails. The doc comments already carry crefs like `System.SettingDescription.Bars`. That probably means such a local System node exists in at least some configurations, so this is a real collision, not a theoretical one.

The fix I want is to anchor every framework reference at the root with `global::System.…`. I considered two other routes. One is a `using` alias at the top of the file. That adds a name the generator has to manage, and it can collide in its own right. The other is to tell users not to name a node System. That pushes a generator limitation onto config authors, and it breaks existing trees. Adding `global::` is purely lexical and changes no behaviour. It is also the usual convention for generated C#. The exception type, the message concatenation and the point where Value is read a second time for the message all stay exactly as they are.

The same hazard is present wherever the generator emits `System.` in code rather than in comments. The sibling generated files show it in the `_table` dictionary declarations and initialisers, the DebuggerBrowsable attribute and its enum argument, and the Candidates return type. All of them need the same qualification. In this file I only see the throw sites. The rest of the file still needs a look for any other bare `System.` uses, and the generator template itself has to change so that regenerating does not bring the problem back.

I am deliberately leaving the `<see cref="System.SettingDescription…"/>` comments alone. They appear to point at the local System node rather than at the framework, so anchoring them at global would probably break the reference. That is only a documentation concern, not a compile error. Types such as `Third.Config.YUVDepth` are already qualified from the project root. They can only go wrong if something named Third shadows them, which is outside this change.

For testing, the main check is compile-level. Generate accessors for a config tree that contains a node named System and confirm it builds. Alongside that, I want a behavioural check on one accessor. Store a value outside its table, for example "8bit" for YUVDepth or "1920x1080 25p" for the interlace format. TypeValue should then throw a framework InvalidOperationException whose message is "No typed value for " followed by the stored text. A value that is in the table, such as "On" for ToggleState, should still return the matching enum member.